The "menu" mode of the example host can drive the menu and print the options, saved data, notifications and ads, but it cannot check the parts that talk to the studio's servers, such as sending suggestions and loading tutorial videos. We want "menu server [steps...]" to run the same steps against studio servers started on this machine, then print what those servers received.

Today the "menu" branch of Main runs the steps with Passi.Esegui(args[1..]), advances frames with Frames.Run(1f), and then prints Opzioni, the saved data, Valutazione, Notifiche and Pubblicita. None of this touches the network. That means the new suggestion menu and the tutorial video, which send requests to the studio, are never checked. I want an optional "server" word right after "menu". When it is present, local servers start for the length of the run. I plan to put this in a helper, Condividi.AvviaServer(ref args). It strips the word from args so that args[1..] still holds only the steps, and it returns something disposable so that "using var" shuts the servers down when the branch returns. When the word is absent it probably returns nothing, or an inert handle.

After the existing output, Condividi.Stato(server) prints what the servers received. With no server it should print a neutral line, or nothing. Otherwise the plain "menu" output would change and older expected outputs would break. The doc comment needs the new usage line. Tests should pin down three things: plain "menu" output stays unchanged; "menu server" with a suggestion step reports the text that was sent; and a run with no steps reports that nothing was received.